When an event panel is kept open and reused for the next event, the second event does not wait for the player's click. It carries over the click state from the previous event and closes or continues early. Each event shown in a reused panel should wait for its own click.

DoContentButDontClose scales the panel in and runs DoSentence. It never resets ClickerContinueIsReady or waitForClick, so after one event finishes those flags probably still hold their end-of-event values. When the same panel is reused for the next event, the leftover state lets the click wait pass at once, and the panel moves on without the player tapping. The fix is to clear both flags at the top of the coroutine, before the scale-in. Resetting them inside the close path instead would miss any caller that keeps the panel open, which is exactly the case that goes wrong.

The test should build one panel from EventPanelPrefabs and run the same content twice. Each time it checks that the panel is still active before a tap and inactive after it. Running it twice is what exposes the leftover state. Whether other entry points into EventPanel have the same problem still needs a look.